The farm camera only works if the scene gives the camera target two child objects named "TopView" and "JetpackView". When they are missing, switching to the top view (while an obstacle hides the cow) or to the jetpack view leaves the camera with nothing to follow. I want the farm camera manager to define these views itself, as poses relative to the cow. The back view should stay whatever pose the scene gives the camera target. The hidden-cow check and the view switches should then work without any extra scene objects.

Right now Init takes FarmModeManager.cameraTarget as the back view and looks up "TopView" and "JetpackView" under it with Find. Each switch then repoints follower.target at one of those three transforms. If a scene lacks those children, Find returns null, and CheckIfPlayerIsHidden or SwitchToJetpackView hands CameraFollower a null target. The test fixture would no longer need to build those children, so the manager has to stop depending on them.

I'll keep a single transform, the camera target, which rides with the cow, and point the follower at it once in Init. Each view becomes a CameraState, a local position plus local Euler angles. A view switch writes that pose onto the target instead of swapping the follower's target. The back view is captured from the target's localPosition and localEulerAngles at Init, so it stays whatever the scene sets. The top view sits at (0, 30, -5), pitched 80 degrees to look down on the cow. The jetpack view sits at (0, 15, -30), pitched 20 degrees to keep the plane in sight. I'd rather not keep finding optional children and fall back when they are absent. That would keep two sources of truth, and the views would silently differ between scenes.

The subtle part is the occlusion raycast. It currently measures toward backView.position, the target's world position. Once the target itself moves to the top pose, that position is no longer the back camera's spot. The check would then raycast toward the top pose, find no obstacle, and flip back, so the view would oscillate. So I'll compute the back pose's world point as player.TransformPoint(backView.position). That matches where the back camera would sit only if the target's parent is the player transform (or shares its pose), and that still needs a look. Whether CameraFollower eases between poses or snaps also still needs a look.

A test should hide the cow behind an obstacle and check that the target's local pose becomes the top view. It should then check that the pose returns to the back view once the obstacle no longer blocks it, with no flicker between frames. It should also check that SwitchToJetpackView applies the jetpack pose and SwitchToBackView restores the pose captured at Init. All of this should run in a scene with no TopView or JetpackView children.